Two spots in the registry configuration code hold throwaway single-use locals: one for the sub-key's DriverId and one for the formatted SlotName value name. These add noise without adding meaning. Inline them so the code is tidier, keeping behaviour exactly as it is today.

When the code looks up a device, it opens each sub-key and reads DriverId into a local. It then uses that local once, to compare against deviceName. In the slot-writing loop, it builds the value name "SlotName{i}" into a local called name, again used only once, in SetValue. The sibling config code is getting the same cleanup, and probably an IPSysLog check elsewhere too, so I'm keeping the two aligned. Each local can fold straight into its one call site. Evaluation order and exception behaviour stay the same: if DriverId is missing, the ToString call still throws on null, as it does now.

I'm not renaming or restructuring anything else. The loop counter i and its increment stay put. A test should confirm that a matching DriverId still returns the DeviceName value. It should also confirm that slot values are still written as SlotName0, SlotName1, and onward.